The simulated transmitter used by the tests ignores its write-locking parameter, so a locked device is only faked by injecting error code 182 on individual records. Setting the device to locked should refuse writes, show the write-protection message and leave device values unchanged.

Today, to get "Write protection: The device is write protected." the tests plant code 182 in `RecordErrors`. Sometimes that is one record, such as `Slot8_Index77_Read_Write`. In other places it is a loop over every record ending in `_Write`. So each test must know which records a page writes. The old 182 case in `WriteFailureCodesAreAnswered` also expected `TB1__BIAS_1` to end up at 0.25, a partial write, instead of the device simply refusing it. I want write protection to follow from device state: `PB__WRITE_LOCKING` set to 0 means locked. That is closer to the real transmitter and is independent of records. So the fake manager needs to reject writes while locked. The other tests then set that parameter instead of the codes, and the 182 row leaves the theory.

On the calibration page I pin down the whole path. I open the page with `PB__WRITE_LOCKING=0` as a start value, type 0.5 into `dtgLTULowTrim1` and press `btnTrimLow1`. Exactly one dialog must appear, the write-protection text. `TB1__CAL_POINT_LO1` must stay at -10.0. Checking the device value matters because showing the message alone would not prove that nothing was written.